In retryDelay(), the flag that marks "no base delay was configured" is called base1. The name reads like "base of one" or a numbered variable, which misleads anyone reading the backoff logic. It should have a name that says what it means, with behaviour left exactly as it is.

retryDelay() computes a boolean from delay <= 0 and stores it in base1. That flag has two jobs. It returns 0 when there is no base delay and failures is 0, and it picks minimum instead of delay as the starting interval delay1. Nothing in the name base1 says "no base". Next to delay1 and delay_, it looks like part of a numbered series, and a reader could take it for "the base is 1". I am renaming it to noBase, which states the condition directly and reads naturally in both the early-return check and the ternary. Renaming the other oddly suffixed locals is tempting, but I am keeping this change to the one misleading name.

The variable is local, so only its three uses in this method change, and nothing outside depends on it. The logic stays the same: same comparison, same early return, same choice between minimum and delay. Existing tests should pass as they are. It is still worth having a test that pins delay <= 0 with zero failures to 0, and with one failure to minimum.